The report code uses local names that break the usual C# conventions and say little about what they hold. Examples are a capitalised local `Course`, and names like `event_d`, `first_idx`, `index1` and `info`. Renaming them makes the reports easier to read and maintain, and report output must stay exactly the same.

In this file, the per-fleet loop stores the result of `eventData.GetCourse(fleets[i])` in a local named `Course`. That capital letter makes it look like a type or property, not a local. Apart from that, the loop copies `headings` for each fleet, adds one "Leg N" column for each j from 0 through `Course.Length`, opens a new table for every fleet after the first, and calls `ReportPlaces`. I only want to rename `Course` to `course`. The bound `j <= course.Length` stays exactly as it is. So does the rest of the loop, because this is a readability cleanup and not a change in behaviour.

The other report files get the same kind of work: `event_d` becomes `eventData`, `first`/`first_idx` become `latest`/`latestIndex`, `index1`/`index2` become lap-end names, and `info` becomes `track`. I need to catch every use of each name so the code still builds. Any existing report output tests should pass unchanged, because the headings, column counts and tables are meant to stay identical.